When the active control has a name but no Tag of its own, and its parent does have a Tag, this form handler throws a null reference. Instead it should fall back to the parent's Tag and carry on normally. Today the crash stops the action entirely.

The outer check lets us in when either the active control or its parent has a Tag. The inner branch then looks only at whether ActiveControl.Name is non-empty and calls Tag.ToString() right away. A named control whose own Tag is null therefore throws, even though the parent's Tag is exactly what should be used. The else branch has the opposite weakness. It calls ToString on Parent.Tag, which can be null when the control has a Tag but no name.

I'll have the first branch require both a name and a non-null Tag. That way a named control without a Tag drops through to the parent. For the parent test I'll use Convert.ToString, which turns null into an empty string. The comparison against empty then quietly skips it. The assignment inside that branch can keep calling ToString, because it only runs when the Tag is non-empty.

Tests should cover three cases. A named control with a null Tag and a tagged parent should pick up the parent's Tag. An unnamed control with a Tag and an untagged parent should leave strTemp empty without throwing. A named, tagged control should still use its own Tag.